The custom swatch tag code uses cryptic one- and two-letter local names: `t` for the tag component, `s` for the inventory slot index, `arr` for the JSON array of saved tags (in both the save writer and the load postfix), and `rt` and `r` for the rectangles in the UI container search. Reading or reviewing this code means constantly decoding what each letter stands for. I want these locals renamed so their role is clear at a glance. Behaviour, the save format and the JSON keys must stay exactly as they are, so existing saves keep loading.

This is a readability pass with no functional intent. `GetTagId` binds the component to `t`. `SavedOrder` walks `body.slots` with an index `s`, checks `HoldingItem(s)`, fetches `GetItem(s)` and appends the contents. `WriteToSave` collects tag entries into `arr` and stores it under `SaveKey` only when `arr.Count > 0`. `TryLoadGame_Postfix` copies `pendingLoad` into `arr`, clears `pendingLoad`, returns if `arr` is null, and otherwise iterates it. The container search loop names the graphic's RectTransform `rt` and its world rectangle `r`.

The real problem is the name `s`. In `SavedOrder` it is a slot index, but a few lines further down, in `WriteToSave`, the JSON key `"s"` means the palette id. Reusing the same letter for two unrelated things invites confusion. `arr` says what type the value is, not what it holds. `r` and `rt` are easy to mix up with each other and with the `field` and `star` rects nearby. My renames are `tag`, `slot`, `tags` for both array locals, `graphicRect` for the transform and `worldRect` for the world-space rect. Those names describe content, and they match the vocabulary already used in the doc comments ("stored tag", "inventory slots").

I rename only locals. The JSON keys `"i"`, `"id"` and `"s"` stay as they are, because they are the on-disk save format and changing them would break existing saves. `pendingLoad`, `SaveKey` and every method signature also stay, since other code may reference them. That keeps the change confined to this file. I leave the short loop variables `i` and `e` alone: `i` is the conventional index and matches the `"i"` key it produces, and `e` is scoped to one short foreach.

Edge cases are all about the renames not changing binding. The new name `tag` inside the expression-bodied `GetTagId` must not collide with anything else in scope. The pattern variable is local to that expression, so it should be fine. `tags` is declared separately in two methods, so there is no shadowing. `slot` has to replace every use of `s` in the loop, including the `HoldingItem` and `GetItem` calls. `graphicRect` has to replace `rt` everywhere, including the final `container = graphicRect` assignment. A missed occurrence would either fail to compile or silently refer to a different symbol if one with the old name happened to exist. That is worth checking by building and searching for leftover `rt`/`arr` uses in these methods.

No behaviour changes, so a test should confirm equivalence. Saving a game with tagged items should produce the same JSON under `SaveKey` as before: the same `i`, `id` and `s` values, and no key at all when no items are tagged. Loading that save should restore the tags to the same items. The UI container lookup should still pick the smallest graphic whose world rect contains both the field and star centers.